A few places in the race logic store a value in a local variable and then return or pass it on straight away, and those locals add nothing. The AI player position update and the ideal and actual AI-to-human distance calculations read more verbosely than they need to. Tidy them up without changing any behaviour.

In the AI update, after `trackPoint.MoveForwardInTrack` advances the point, the code copies `trackPoint.Pos` into a `playerPos` local and then passes it to `player.SetPosition` along with `trackPoint.Link.Orientation`. The ideal-distance method computes an interpolation between `distanceToStart` and `distanceToEnd`, weighted by the clamped `ProgressInRace`. It stores the result in `idealDistanceToHuman` and returns it. `GetActualDistanceOfAIToPlayer` does the same with `actualDistanceToHuman`, which is the AI's `TotalLengthRaced` minus the human's. None of these locals is used twice, and none is there for debugging.

I'll inline each expression where it is used. That keeps the computations and their order exactly as they are. The clamp still runs before the blend, and the subtraction keeps AI minus human, so the sign convention does not change. I'm keeping the `aiTotalLengthRaced` and `humanTotalLengthRaced` locals and `normalizedProgress`, because they name their inputs clearly. The same cleanup applies in other files, such as a redundant orientation local and a bounding-box local. Existing tests of the distance values and AI positioning should pass unchanged. Any test should confirm that the returned distances match their earlier values.